The workshop-level refresh method on the top panel is misspelled "SetWorksopLevel". The same typo appears in the main GUI window and in the player's level-up calls. It makes the method hard to find by search and looks sloppy. It should be spelled correctly everywhere it is declared and called.

PanelTop declares SetWorksopLevel, which writes Player.mWorkshopLevel and the progress/next text into the workshop labels. Its own refresh routine calls it alongside SetCash, SetCoins and SetPlayerLevel. GuiMain has a method with the same misspelling, also called from its refresh. Player calls Interface.mPanelTop.SetWorksopLevel in both branches of the workshop progress update: after a level-up and otherwise. The cause is only a typo, and the behaviour is fine.

I am renaming it outright rather than adding a correctly spelled alias. An alias would leave two names for one method. Every declaration and call site has to change together or the build breaks, so I still need to search the project for any remaining "Worksop" references, including ones that invoke the method by name as a string. While in Player I am also renaming the loop variable kk to marker and go2 to light, and using marker.position directly. There is no behaviour change to test; a successful compile is the check.